The SixteenVideo UI tests assume the UI shows raw resource keys. The control-contest test checks message titles like "TORTAVIA.NetView.AddIn.SixteenVideo.ControlContest.RequestControl". Once the test host loads the real localized string resources, the UI shows translated text instead, and these assertions fail even though the behaviour is correct. The tests should compare against whatever text the resources resolve to. Then they keep checking that the right message appears without depending on whether resources are loaded or which language they hold.

Right now the control-contest test in SixteenVideo.Tests clicks btApply, btCancelControl and btMoveUp. It calls Contest with KickType.Higher and applies on a second camera. After four of its steps it compares MessageNotifier.Last.TitleText against a literal resource key. That only passes while string lookup falls back to returning the key itself. With the resources actually loaded, each title is the localized text. The four expectations (RequestControl, the oddly spelled ReleaeControl, LostControl and ControlFailed) then no longer match.

I could paste the translated strings into the test. That ties the test to one language and one wording. Instead I'll run each key through the same lookup the product uses, Ui.Res. The test then pins down which message fires without caring how it reads. I keep the key spelling exactly as it is, including "ReleaeControl". The code under test presumably uses that same key, so the expectation has to match it, though I should confirm that. The ContentText check stays a Contains for "<Admin>". That comes from the user name, not a resource, so it needs no change.

The same issue shows up in the other suites, and those change alongside this one. In the record-play caption, the prefix resolves through Ui.Res and "-Gate A" is appended as plain text. The tooltip success message and two of the three explorer view names resolve the same way. Menu items found by key text are looked up by their item names instead ("SixteenVideo", "FlipNext", "ManulFlip"), since their displayed text is now localized. The test still has to prove that each action produces the right notification in order, and that the lost-control case re-enables btApply.